A text block, title or epigraph that is cut and pasted back, or deleted and restored with undo, can fail when the page is redrawn. Its font is shared with the discarded element, and that font gets disposed. Restored elements should draw normally with a font that belongs to them.

In EpigraphElement.Clone, MemberwiseClone makes the copy. Border and Padding are then replaced with their own clones, and the base Clone handles the items and the property expansion. The _myFont field is left alone, so the copy holds the same Font instance as the original. The element's Dispose disposes that font. So when the original or the clone is disposed, probably when a cut or deleted element is thrown away while the other copy lives on in the clipboard or undo stack, the survivor draws with a disposed Font. The fix is to clone _myFont right after MemberwiseClone, the same way Border and Padding are cloned. I prefer that to making Dispose skip the font, which would leak fonts. Font.Clone returns Object, so it needs a DirectCast.

TextElement and TitleElement have the same Clone pattern and need the same line. Other element types that own fonts still need a look. A test should add a text block, cut it and paste it back, then delete it and undo. It should check that the element comes back as a TextElement and that the page redraws without an exception.